NameNormalizer still calls helper APIs that have been renamed or reshaped elsewhere in the project, so it no longer builds against them. It needs to use the current emptiness check and the current-directory accessor. Identifier mapping and header-name resolution must keep working exactly as they do now.

ToIdentifier maps null or empty input to "_" by asking TextUtil.IsEmpty, and the header-name code falls back to FilePath.Current.Directory when the script has no path. Both helpers seem to have moved. The emptiness check now probably lives on StringUtil. The current directory is probably reached through a single FilePath.CurrentDirectory member rather than through a Current instance and then its Directory. Keeping shims under the old names would be the other route, but that leaves two ways to do one thing. Pointing the callers at the new names is cleaner.

The behaviour should stay the same. StringUtil.IsEmpty still has to return true for both null and "", since the comment promises "_" for both. FilePath.CurrentDirectory should yield the same directory the old chain did. I still need to check for other users of the old names in the project. Tests should pin ToIdentifier(null) and ToIdentifier("") to "_". They should also check that a header name with no script path resolves against the current directory, with both delimiters stripped.